Several local variables in the bulletin-board browser code have names that say nothing about what they hold. The first-line citation check uses `t` and `g`, the pointing-range parser uses `n0` and `n1`, and the result of the image download request is misspelled `sucess`. This makes the code harder to read and review. The same cleanup is happening across the other bulletin-board views. I want these names to describe what they hold, and behaviour must stay exactly as it is.

In the citation handling, when the first line is a likely citation, the code trims `lines[index]` into `t` and matches anchors into `g`. It then checks that there is exactly one anchor and that it spans the whole trimmed line, and passes `g[0].Value` to `GetBbsCommentsInRange`. I'll rename these to `firstLine` and `anchors`, which says what each one is. The download path stores the boolean from `DownloadManager.DownloadDataAsync` in `sucess`. Fixing the spelling to `success` is purely a rename.

The pointing parser reads the `n0` group into an int, and if the `n1` group is present and not smaller, it builds `Enumerable.Range(n0, n1 - n0 + 1)`. The locals reuse the regex group names, which is why they read as opaque. I'll call them `first` and `last` so the range's bounds are obvious. The regex group names "n0" and "n1" have to stay, because the pattern from `NichannelUtil.MatchPointings` probably defines them. Only the C# locals change.

I'm choosing plain renames rather than restructuring anything, for example extracting the range parsing into a helper. That keeps the change easy to verify in the context of the matching renames in the other view files. The logic is the same throughout: the comparison `last >= first`, the single-element fallback when `n1` is absent or smaller, and the full-length anchor check. An existing or new test should confirm that ranges like 3-5 yield 3, 4, 5. It should also confirm that a reversed range yields only the first number, and that a lone anchor line is still pulled out as a citation.